The battle menu test reaches the battle by clicking the confirm modal's start button directly. That skips the gamepad path. When the selected party is empty, the pad's focus on the confirm modal falls to the cancel button. Going back to a valid party should let a pad player move to the start button with Right and press Return. The test should pin that flow down so it keeps working.

The test opens the DraBattleConfirmModal, then switches to the empty second party with PartyRightArrow. It asserts that BattleStartBtn is not interactable there. Next it switches back with PartyLeftArrow, waits 10 frames, and clicks Browser(Clone)/PageTop/DraBattleConfirmModal(Clone)/BattleStartBtn by path. A mouse click works no matter where selection sits, so the test proves nothing about pad navigation. With the start button disabled, the pad's focus is probably on the cancel button. After the party becomes valid again, a pad player has to step right to the start button. I want the test to drive that, so I replace the click with "key RightArrow" and "key Return" and then wait for {Battle} as before.

I raise the wait after PartyLeftArrow from 10 to 60 frames. The start button has to become interactable, and the selection state has to settle, before the key input lands. Otherwise Right could be ignored or go somewhere else. I also note in the comments that focus sits on cancel and that Right goes back to start. The later assertions stay the same: the party arrows stop blocking raycasts once the battle starts, and command selection becomes allowed. If focus doesn't land on cancel, or Right doesn't reach start, the battle never loads and the wait fails. That is the regression this test should catch.